Zeroing the discharge pressure sensor gives the wrong offset when the panel is set to metric units: the coefficient does not end up as the old offset minus the current reading in psi. Zeroing should give the same correct offset, and send it to the controller, whichever unit system is selected.

In the zero routine, after querying the analog input packet, the code checks whether Units_Imperial_or_Metric is not 0, which means metric. In that case it subtracts DisPress_Feu, converted from MPa to psi, from DisPress_Coeff0. It then always subtracts DisPress_Feu again, so in metric the reading comes off twice. The comment above the branch also calls it the Imperial case. The smallest fix is to make the raw subtraction the else branch, so only one subtraction runs in each mode, and to correct the comment. I am not changing the conversion itself.

A test should pin this down with the controller stub. Set metric, answer the AINPACKET with feu 100 and fcoef0 300, open Zero_Pressure and click ZERO. Then assert that DisPress_Coeff0 is 200, that the AIO packet written back to the port carries fcoef0 200, and that the dialog has closed. Reset the units to 0 at the end so the other tests still run in imperial mode.